Several names and messages in the ads code no longer say what they do. The flag for "the mediator has a rewarded video loaded" is called "complete", which reads like a finished playback. The call that starts timing a rewarded video for its completion report is named after a fake-ad pause timer, and its comment is in Russian and describes the old fake-ad meaning. Comments still refer to AdsManager, though the class is AdsController. Log lines use a jokey "Maxxxx" tag. The code should be renamed and reworded so that each name, comment and log message states its real meaning. Behaviour must stay exactly as it is.

IsRewardedVideoReady returns true when IsMediatorRewardedComplete is true or when InAppReview.IsAnyReviewExists is true. The private property only wraps Mediator.Ads.IsRewardedAdReady(), so "Complete" is simply the wrong word: it is a readiness check, not a completion check. After showing a rewarded video, the code calls AdsController.TimerPauseRewardedStart(). That method only forwards to Analytics.StartRewardedTimer(), which times the video for its completion report, yet the comment at the call site talks about a fake-ad timer. The coroutine comment names AdsManager, but the code actually runs on AdsController.Instance.

I'll rename the property to IsMediatorRewardedReady and the controller method to StartRewardedTimer, so it matches the analytics method it forwards to. I'll update every caller in the same pass. The property is private to a partial class, so its readers are probably only in the partial files, but I still need to search the whole project for TimerPauseRewardedStart because it is public static. I could leave the names and only fix the comments, but then the misleading names would stay, and fixing that is the whole point of the task.

The same cleanup also applies to the neighbouring interstitial files. There, references to AdsManager become AdsController, and the ShowRandomInterstitial and UpdateCooldownAds/CooldownAds names on the mediator are renamed to describe what they do. Those renames have to land together with their definitions. In this file I'll change the three log tags from "Maxxxx" to "MAX". If any log filter or dashboard matches on the old text, it will need a check. There is no logic change to test. The useful check is that the project compiles, and that rewarded readiness still returns true when either the mediator has an ad ready or a review is pending.